On the printer registration page, pressing Up or Down while a new printer is still being entered shuffles the registered printers, even though the pending printer is not in the order yet. Up and Down should do nothing in that state and leave the existing order exactly as it was. A regression test should cover this.

PrinterListUp and PrinterListDown look up the current ID in ControllerInfo.Controller.IDList and swap IDList and PrinterList by position. A printer that is only being entered is not in IDList, so IndexOf returns -1. Up only guards against index 0, and Down only against the last index, so -1 passes both checks. The swap then runs on index -1 and its neighbour, which probably either throws or moves the wrong entries. The fix is to bail out on a negative index. Up should return when the index is at most zero. Down should return when the index is negative or equals Count - 1. I could instead check IsNewPrinter, but the index check also covers any other ID that is missing from IDList, and it stays next to the bounds it extends.

The test registers two throwaway printers so there is an order that could move. It sets IsNewPrinter and an ID that is not registered, snapshots IDList, runs ListUpCommand and ListDownCommand, and asserts that IDList is unchanged. The page and controller are shared singletons, so a finally block restores IsNewPrinter and ID and removes both printers.